The member page builds its own view model from Shell.Current.CurrentItem.CurrentItem.BindingContext and starts it with CrankItUp in OnAppearing. That ties the page to the shell's state and cannot run in tests. The page should get its member through navigation and an injected view model. It should also lay itself out in code and show, hide or lock inputs by role: adult or youth, chat master or not, editable or not.

Right now the constructor calls InitializeComponent and reaches into the shell's current item to cast its BindingContext to Member. It then wraps that in a new MemberViewModel, and OnAppearing calls CrankItUp on it. The page depends on whatever the shell happens to hold, and the view model cannot be handed in. The new MemberViewModel takes JalsaLorService and Info through its constructor. It receives CurrentMember as a query property, so this file has to stop building the view model and drop the CrankItUp hook.

The layout now comes from BuildContent in the other partial of MemberPage. It creates the entries, pickers and checkboxes and binds IsEnabled to CanEdit or IsCM. This file only declares the named fields the page code uses: PhoneNumber, GenderPicker, AdultLeft, YouthRight, LastUpdated and the rest. BuildContent assigns them, and the stack layouts are built there too. How the page gets its view model still needs a check elsewhere, probably a constructor in the other partial. A test should open a member and check that a non-chat-master cannot toggle the chat master flags.